The EDFA-M driver has no device type to offer, so it never picks up per-unit coefficients or limits from the XML calibration file. Today a Device entry only applies when both its Type and its SN match. The M family should instead be matched by serial number alone. Every other family should keep matching on Type and SN together.

Right now the lookup goes through every Device element. It skips any whose Type attribute differs from deviceType or whose trimmed SN differs from SN. The EDFA-M driver has no type to pass, so it probably calls with null. GetAttribute never returns null, so that comparison always fails and no entry ever applies to an M unit. The coefficients keep their defaults, XmlLimitsFlag is never set, and UseMwPowerUnits is never decided from the file.

I'll have a null deviceType skip only the Type test, so such a caller matches on SN alone and still takes the first matching entry. I could have made the M driver pass some invented type string instead, but then the XML files would have to carry it. Treating null as "no type" keeps the existing files valid. Drivers that do pass a type are unaffected. The doc comment should say this. A test should check that an M unit picks up its SN entry, and that a typed driver still ignores an entry whose Type differs.